The WPF client leaves its TCP socket open whenever the message sent is anything other than "<TheEnd>", and also when an exception is thrown partway through. The wait for the server's reply blocks the UI thread. Typing an invalid IP address crashes the app with an unhandled FormatException. The client should release its socket reliably, keep the window responsive while waiting for the reply, and report a bad address to the user instead of crashing.

In the send handler, the socket is created as a plain local. It is connected with ConnectAsync, then used for a synchronous Send and a synchronous Receive. It is shut down only inside the branch where mes equals "<TheEnd>", compared case-sensitively. Every other message, and any exception after the connect, leaves the socket unclosed. The blocking Receive also stalls the UI thread until the server answers. I'll declare the socket with a using declaration so it is disposed when the method exits on any path. The explicit shutdown in the "<TheEnd>" branch stays, and the comment there has to say the using covers the other paths. Disposing after a shutdown and close is harmless. For the receive I'll await ReceiveAsync over an ArraySegment wrapping the existing bytes buffer with SocketFlags.None. That keeps the same buffer and byte count and does not block the dispatcher. Send stays synchronous for now.

In the address handler, IPAddress.Parse throws FormatException on input that is not an IP address, as the existing comment says. I'll catch exactly that exception and show it in a MessageBox. I won't switch to TryParse, so the parser's own message reaches the user. On failure adr keeps its previous value, so the address fed to the next connect is probably stale or unset. That still needs a look. A test should check that a malformed address no longer crashes, and that the socket is closed after a non-"<TheEnd>" message.